The AFK check in multiplayer code is always called with a meaningless null argument: IsAfk(null) in the decision timer and the AFK button. The query should ask about the local player with no argument. Unused imports such as ArabicSupport should also go.

The decision timer coroutine sets _decisionTimerStart to 30 seconds and counts it down by frame time. The loop keeps going while the timer has a value above zero and MultiplayerManager.IsAfk(null) is false, and in every case the player ends up marked AFK. Later there is a branch that restarts the timer only if the player is not AFK, also through IsAfk(null). The AFK button elsewhere uses the same call for its colour and its toggle. Every caller passes null, so the parameter probably carries nothing. The plan is to make IsAfk take no argument and update all callers at once. SetAfk(!isAfk, null) keeps its second argument, because it has not been checked yet.

The ArabicSupport using here seems unused, and so do the ones in the other files I am tidying, so I am removing them. If the compiler complains, I will find out which file still needs it. A test should check that the timer loop still stops and the button colour still changes when the AFK state flips. Any other callers of IsAfk in the project still need checking so they compile against the new form.